ConnectionConfig's method GetConnectionString actually returns a configured SqlConnection, or null, not a string. Its closing-brace comment also misspells the class as "ConnecionConfig". Callers hold it in confusingly named locals such as conStr or connection. Names should say what is returned, so readers stop misreading the null-returning contract.

Today GetConnectionString reloads the settings on every call and returns an unopened SqlConnection. It returns null when ServerName or CatalogName is empty. The name suggests a string, and callers pick that up: several store the ConnectionConfig instance in locals called conStr, cnConfig, configFactory or connection, which muddies code that also has a real SqlConnection variable nearby. I will rename the method to GetConnection and fix the class's trailing comment to "ConnectionConfig".

Because this is a rename of a public method, every call site has to move with it: the test helper Execute, GetUserName, and the form and checker classes that fill table adapters. While touching them I will standardize the local to connectionConfig. I will also update the comment that names GetConnectionString. Behaviour stays identical, including the null return. The existing tests that go through Execute should still compile and pass; beyond that, a compile across the project is the real check that no caller was missed.